The elapsed-time label shows a stray leading zero once playback passes ten minutes: at 10:31 it reads "010:31" instead of "10:31". Minutes should always show as two digits, with three only past 99 minutes, so long tracks display a sensible time.

In Form1, Timer1 ticks every second, bumps Ts, and rolls it into Tm at 60. It then builds T_Time.Text by prefixing a literal "0" to Tm in both branches. That is correct only for single-digit minutes. Anything from ten minutes up gets an extra zero. I could add another If on Tm, but both branches already repeat the minutes part. Formatting Tm with "00" pads single digits and leaves larger values alone, so it fixes both branches without adding a condition. The seconds handling with ":0" for Ts under 10 stays as it is.

The existing playback test can't catch this. Its 240-second track, clicked at the midpoint, lands on 02:01, below ten minutes. With a 1260-second track the click at half the width of AxW2 should probably seek to 630 seconds, and one tick later the label should read exactly "10:31". That pins the two-digit minute form past the ten-minute mark and still checks that counting continues after the seek.